The call that builds the receivables search passes the branch id with an explicit (int) cast that looks redundant. This is noise that hides what the code does and may trip style or analyzer checks. The call should read cleanly, and the search must behave exactly as it does now.

Today the search SQL comes from RecDupBo.MontaPesquisa. It gets the company id via Convert.ToInt32(Usuario.IdEmpresa), the branch via (int)ucPesFilial1.wIdFilial, the period from ucPeriodo1.DataIni and DataFim, then IdCliente, Situacao and ref pParam among a run of zero and empty-string filters. The results are ordered by DTVCTO. wIdFilial is probably already an int, which makes the cast a no-op. I still need to check its declared type and the matching MontaPesquisa parameter. If wIdFilial were a wider numeric type, dropping the cast would either fail to compile or change which value or overload the call uses. That would no longer be a pure cleanup.

I'm dropping only the cast and keeping every other argument and its position, so no filter shifts. I'm leaving Convert.ToInt32 on IdEmpresa alone because that converts a value rather than casting. A similar redundant (decimal) cast around Convert.ToDecimal in the vBC rounding goes in the same sweep. A test should confirm that the same branch, period, client and situation still return the same titles in due-date order.